The two `Draw` overloads of the sprite-sheet class compute the cell's horizontal index into a local named `echelon`. That name is confusing next to `line`, and it hides that the value is just the column in the sheet grid. Readers trying to follow how a cell number maps to a source rectangle stumble on it. The variable should be renamed so the row/column intent is obvious. Drawing behaviour must stay exactly the same.

Both `Draw` methods split `cellNum` the same way. `line = cellNum / cellsCount` is the row. `echelon = cellNum % cellsCount` is the horizontal position within that row. The source rectangle is then built as `echelon * cellWidth, line * cellHeight`. So `echelon` is plainly the column index, but the word suggests something else entirely, and paired with `line` it obscures the grid layout. The Russian comment calls the row "Строка" and the remainder an addition to the "Лента", which probably added to the naming drift. I'll rename the local to `column` in both overloads. That makes `line`/`column` read as row/column, and the rectangle math becomes self-explanatory.

This is a pure rename of a method-local variable, so nothing outside these two methods references it and no callers need updating. I'll keep `line` rather than also renaming it to `row`, to keep the change minimal. I'll leave the existing comment as is. The alpha overload gets the identical treatment so the two stay parallel. No behavioural test is needed beyond confirming that existing sprite drawing still selects the same cells, e.g. that a `cellNum` equal to `cellsCount` maps to row 1, column 0.